The bank opening-balance block form and many other forms across the project point their controls' naming-database setting at an assortment of per-form or ad-hoc values. In this form, the amount, description, number and date fields each use their own form-specific value. This scatters how controls find their names and stored history, and it makes the shared setting hard to maintain or trim. I want these controls, and the similar ones elsewhere, to use the fiscal-year database setting consistently. Their other behaviour should stay the same.

In the bank opening-balance block form, the four input controls all set CurrentNamingControlDataBase to axCashBlockMogodiBank: txtMablagBlockMogodiBank, txtTozihatBlockMogodiBank, txtNum1BlockMogodiBank and txtDate1BlockMogodiBank. That value exists for this single form. Other forms do the same thing with their own values, such as None, Normal, Naming, No, Payment, Date, Small and TarikhAzGozareshatBCA. So the NamingControlDataBase enumeration is probably serving as a per-screen tag rather than as a description of which database a control resolves against. I want every one of these controls to resolve against the fiscal-year database, so I am assigning DataBaseSalMali throughout.

I am keeping an explicit assignment rather than deleting the property line from the designer code. The designer would then write back whatever the control's default is, and I have not confirmed that the default is DataBaseSalMali. I am also not keeping the form-specific member and remapping it inside the control. That would hide the inconsistency instead of removing it, and it would keep the enumeration growing with one entry per screen. Once the form-specific members are no longer referenced, they could probably be dropped from the enumeration. Before that, I still need to search the whole solution for remaining uses of axCashBlockMogodiBank and the other old members, because more designer files than the ones I have open probably carry them.

Everything else on these controls stays as it is. HistoryString remains null and HistoryType remains OnlyEnter. InsertVirgol stays true for the amount and number fields and false for the description. The date field keeps CheckDateOnEnterKey and CheckDoreMali set to true and keeps its label text. The edge case I worry about is history. If saved history entries are keyed by the naming database value, anything recorded under axCashBlockMogodiBank probably will not be found after the switch. That needs a look in the control's history lookup. If it matters, the old entries may need a migration.

To test this, I would open the form and confirm that each of the four fields resolves its naming against the fiscal-year database. The amount field should still insert thousands separators. The date field should still validate against the fiscal period on Enter. Entries typed with Enter should still appear in history afterwards. The same check applies to a sample of the other forms touched alongside this one, particularly the date controls, whose previous values differed most.